The card tests still carry a "Job 8" label, both in the file header comment and in the test method name Job8_PlayCardFromHand. That is an internal work-item tag, not a description of behaviour. It means nothing to readers and clutters test output. Tests should be named for what they check.

The header comment says the test covers each of the 16 Card_ classes played from the hand by clicks: the server validates, pays stamina, and the effect lands. That description is fine, but it opens with "Job 8:". The theory method in CardJobTests is Job8_PlayCardFromHand, so the job number also shows up in every test runner listing. I'll drop the prefix from the comment and rename the method to PlayCardFromHand. The InlineData rows and the body, which starts with Game.StartMatch and Game.Board, stay exactly as they are.

I could also rename the class CardJobTests, since it carries the same "Job" idea. Something may refer to the class name, though, so I'll leave it for now and possibly rename it separately. Nothing should call a test method directly, but I'll grep for Job8_ in case a test filter or CI script names it. The theory data is untouched, so the set of cases run stays the same.